A saved project keeps only part of a rundown item. It loses the source and proxy formats, the proxy path, the audio mix, the loop flag, the full length and the owning story item, so these are gone when the project is reopened. The item contract should expose all of them.

The item interface in the Records namespace has a settable Note and an IsDisposed flag, but no way to read the other facts a saved project needs. The code that saves projects therefore cannot get at them through the interface. I'm adding read-only members: SourceFormatName, ProxyFormatName, ProxyPath, MixerSettings (the engine's AudioMixerSettings, fully qualified), Loop, OriginalDuration and StoryItemID. I make them getters only because saving just reads them. Any setting probably goes through the concrete types, the way FormAudioMixer assigns MixerSettings on the current clip.

Every implementer has to compile against the new members. MediaClip gets stubs: nulls, false, a default TimeCode, and its storyId for StoryItemID. PlaylistClip supplies real values. Whatever saves projects still needs a look so that it handles null formats, paths and mixes. A test should save and reopen an item and check that these values come back, nulls included.